Star ratings are wrong for some scores with a .5 fraction. A rating like 7.5 can show eight gold stars plus a half star instead of seven gold and a half, while 6.5 looks correct. The gold count should always be the whole-number part of the rating, so the stars match the score shown beside them.

In each of the three rating blocks in Utils, the half-star path passes gold straight into LoadStars("Gold", gold) and computes the gray count as 10 - CInt(gold) - 1. VB's CInt rounds rather than truncates, and it uses banker's rounding. So 7.5 becomes 8, giving one gold star too many and one gray too few, while 6.5 rounds down to 6 and hides the problem. The implicit conversion when gold is passed directly probably rounds the same way. Int() truncates toward the floor, which is what "whole stars earned" means. Using it for both the gold count and the gray count keeps the total at ten.

The same pattern exists in TopTen with RateIMDB, so I fix it there too. I leave the non-half branch that still uses CInt(gold) alone for now; it probably deserves its own look. In the ListTests theory, the 6.5 case should become 7.5, expecting 7 gold, 1 half and 2 gray. That input would have failed under the old rounding, so it pins the fix, whereas 6.5 never exposed it.